The route list's show-total-count, show-weight, show-area and show-load-meters getters only build while the dispatch setting flags are nullable booleans, because they call GetValueOrDefault on them. They should read those flags whether or not the values are nullable. When the dispatch view model, its setting or the value is missing, each column should still default to hidden (false).

Each of the four getters now reads `DispatchViewModel?.DispatchSetting?.SWG_RoutesShowX.GetValueOrDefault() ?? false`. The `?? false` covers a missing view model or setting, and GetValueOrDefault turns a null flag into false. That call only exists on Nullable<bool>, so these getters break if the setting's flags are moved to plain bool. The fix is to drop the call and rely on the null-conditional chain plus `?? false`. With a bool? member the chain yields bool? and a null value falls through to false. With a bool member the chain is lifted to bool? and only a missing parent falls through to false. In both cases the comment above still holds: missing means false.

I will leave the affects-vehicle-load, not-assigned and result flags alone, since they default to true and aren't part of this. I also need to check that no other caller uses GetValueOrDefault on these members. A test should cover a null DispatchViewModel, a null DispatchSetting, a null flag value if the type still allows it, and explicit true and false for each of the four getters.